Several warehouse windows misbehave. Choosing "add adjustment" for goods that have no pick position opens an empty position-adjust window: the owner, the warehouse and the chosen goods are not filled in. When the server refuses to save a transfer or a position adjustment, the error list does not show the refused line and its reason. After the electronic scale is set up again, readings lose their fractional kilograms, so 1250 g no longer shows as 1.25. The live-view settings window also fails to reselect the saved monitor. Each of these should just work, so that users are not left re-entering data or guessing why a save failed.

The position-adjust window reads its opening arguments in one branch per caller, and the callers it knows end in ShowWindow(3). None of those branches handles the goods-not-bound case. When the goods-not-bound window opens it with owner_id, warehouse_id and spec_ids, nothing uses them. Later in setup the window reads warehouseId, ownerId and type back from its own controls. Since those controls were never set, the window starts blank.

I'll add a branch for "goods_not_bind" that sets #owner_id and #warehouse_id through SetValue(..., true). The true flag probably fires the same change handling a user's pick would, so the dependent lists load. Loading the goods has to wait until warehouseId and ownerId have been read. So after that point I'll split spec_ids on commas and build recIds with a zero in numArr for each spec. Then I'll pass them to the existing AddSpecToList, the same path the manual add uses, rather than filling rows by hand. A test should pin the server traffic this produces: sys_import_tmp with [[7,0.0]], stock_spec_select_mode_multi with the warehouse, and cfg_warehouse_position_get_by_warehouse_type [1,1]. It should also check that owner 2 is the checked option and that the goods list holds a row for spec 7 at position 3. An empty spec_ids string would still yield one empty piece after Split, and I still need to check what ToLong makes of that.

For refused saves, both the transfer window and the adjust window hand the single result row straight to ErrorListWindow as Rows. The error list probably expects a collection of rows keyed by Key. Given a lone Row, it probably treats the row's fields as entries and never draws the line with its error. Wrapping the row in a one-element List<Row> in both places fixes it, and the error list itself stays as it is. The test drives both windows in one session: a transfer refused with "库存不足" on rec_id 7, then an adjustment refused with "目标货位不存在". It expects exactly two error tables, each with the right row and text. This also exercises the new goods-not-bound path end to end.

The scale window subscribes again after EScaleSettingWindow returns 1, and it passes a callback that takes an int. The reading is probably a decimal number of kilograms. Typing the callback as int drops the fraction, or picks a mismatched overload. Changing the lambda parameter to decimal makes the re-subscription take the same kind of reading as the first subscription. That the first subscription already uses decimal is my assumption, and I still need to check it. The test sets the scale up again, feeds a reading of 1250, and expects #edt_weight to show 1.25.

The live-view settings window selects the monitor by calling SetValue with the saved name. The options' values are keys and their texts are names, so nothing matches. Instead I'll look up the entry in args.monitor whose Value equals the saved name and set its Key. With no match, nothing is selected, as before. The existing settings test then has to expect DISPLAY2 to carry state="current checked".

The new tests reuse Fresh, Clean and Screen as the neighbouring tests do. For the error lists I'll filter the output lines that start with the error_list table, so both windows' lists can be checked in order.